Two problems with the network adapter manager. First, GetAdapterInfo returns only the names of each adapter's scalar properties, not their values, so a caller can't see what an adapter is actually set to. Array properties whose elements aren't strings also come back as a bare name with no elements. Second, when the "NetworkConfigSource" event source isn't registered, SetInterfaceIP and SetInterfaceName can't do their job, because logging is what breaks. This is the normal state on a default Mono setup on Linux. A missing source should just mean nothing is logged, and the address, gateway and name should still change.

Right now GetAdapterInfo writes each property to the returned text in a fixed way. An array property gets its name followed by its elements, but only if the cast to string[] succeeds, so numeric arrays produce no element lines at all. A scalar property gets only its name, and the value goes to the console. The existing test confirms the name-only shape: it compares blocks of names against the repository's Win32_NetworkAdapter instances. I want every line of a scalar to be paired with its value. Casting arrays to Array and writing each element covers both cases. For scalars, I'll append the value's ToString on the line after the name. That way a block of scalars alternates between names and values.

The logging problem comes from how the EventLog is set up. Source and Log are assigned only when EventLog.SourceExists returns true, yet log.WriteEntry is called on every path: EnableStatic, both SetGateways branches, the name-conflict retry in SetInterfaceName, and the catch block of SetInterfaceIP. With no source set, WriteEntry probably throws. In SetInterfaceIP the catch block then calls WriteEntry again, so the failure escapes from the very handler meant to log it. One could register the source on the fly, but the method is deliberately written never to create it, and creating a source usually needs rights the service may not have. So I'll route every call through a small WriteEntry helper that writes only when the log has a source, and silently drops the message otherwise. I'll update the comment to say that nothing is logged without the source.

I need to check that every remaining log.WriteEntry call in both methods goes through the helper, including any I haven't reviewed closely yet. Otherwise one path will still throw.

The tests should pin down three things. For GetAdapterInfo, the even-numbered lines of each block still match the repository's property names, and the odd-numbered lines of the first adapter hold its actual values. For the missing source, I'll clear MONO_EVENTLOG_TYPE so Mono falls back to a log with no source, then restore it afterwards. SetInterfaceIP and SetInterfaceName on index 13 should both return 0. The IPAddress and DefaultIPGateway should then read back as set. Finally, the conflicting name "loopback pseudo-interface 1" should end up as "loopback pseudo-interface 2", which exercises the conflict path that logs.